The HTTP trigger postpone cleanup picks the wrong in-progress HTTP trigger actions. It matches heartbeat job ids against action ids, and it keeps the actions that are not matched. As a result, actions still being worked on by a live instance can be treated as stalled, and actions orphaned by a dead instance can be missed. Only processing actions claimed by an instance whose heartbeat is offline should be swept up for postponement.

Right now the job asks TimerJobsHeartbeatRepository for offline heartbeats of JobType.HttpTriggerTimerJob, using POSTPONE_PERIOD_MINUTES. It takes each heartbeat's JobId and then keeps every Processing HttpTriggerAction whose Id, as a string, is not in that list. An action's own Id and a heartbeat's job id are probably different kinds of identifier, so the filter keeps almost every processing action. That is the wrong set, and the comment above the query describes the same mismatched rule. The actual link between a running action and its worker is the instance that claimed it. The new tests show the job claims rows under AppConfig.TimerJob.InstanceId. So I compare the heartbeat's InstanceId with the action's JobInstanceId, and I keep the actions that are in the offline list rather than out of it.

An action with no JobInstanceId is not matched, which seems right: no instance ever claimed it. The grouping key also moves to TriggeredActionId, to match the entity's property name. I should check the entity and any other uses of the old name. A test should set up an offline heartbeat and a live one, each with a Processing action claimed by its instance. It should check that only the dead instance's action is postponed, and that one mail goes out per triggered action.